Inserting a comment rung in the ladder editor is awkward. The rung goes into the ladder before the text editor even opens, and if the user cancels, the code has to undo it again. Cancelling should leave the ladder and its undo history exactly as they were. Confirming should add the rung with its text as one ordinary undoable edit. Paste has a similar problem: it works on the clipboard helper's stored state rather than on the data just taken from the clipboard. The window also carries block-size wiring and an error-list property it should not own. Both paths should be simpler and predictable.

Right now InsertCommentRung checks CanEdit and that the project's undo manager exists. It then calls pd.um.RecStart() and inserts the comment rung. It moves the cursor to the new rung, calls AfterEdit(true), and only then opens ShowCommentRungTextEditor on that rung. If the user cancels, it stops recording, undoes the insertion if anything was recorded, calls AfterEdit(false) and reports any error. If the user confirms, it passes RecStop a hand-written redo lambda that repeats the insert, the cursor move and the text edit. So the ladder changes, and probably recompiles and redraws, before the user has agreed to anything. The edit logic is also written twice, once by recording and once in the lambda. Any drift between those two copies would show up as a redo that does not match the original edit.

The cause is ordering. The editor needs a rung to position itself over, so the rung gets created first. But the editor only needs a row index and a starting text. So I change ShowCommentRungTextEditor to take an int row and a string. The dialog's placement and the view handling stay as they are: it still makes the row visible, computes the screen rect from Dimensions, and returns the text or null.

InsertCommentRung then opens the editor over ladder_.Selection_.apc.ir with no text. That row is probably where InsertCommentRung will place the rung, but I want to confirm the editor lands over the right spot. Only on OK do I run a single EditLadder call. Inside it I insert the rung, move the cursor to it and set its text, returning the first RetCode that is not OK. Undo, redo, AfterEdit and the failure message are then handled by the same path every other edit uses. That also removes the need to check pd.um here. EditCommentRung just passes cr.Row_ and cr.Text_.

I considered keeping the record-then-undo approach and only tidying it. That would still touch the ladder on cancel and keep the duplicate redo lambda, so reordering is the cleaner fix.

For paste, the current code copies system-clipboard data into clip_.ClipData_ and then calls clip_.Paste(). I take the system clipboard data, or fall back to clip_.ClipData_, and return if neither exists. I still store the result in clip_ so later internal pastes see it. Then I paste it through ladder_.PasteClipData(cd) inside EditLadder, so the data being pasted is exactly the data just read.

Two other pieces leave this window. The first is the Dimensions setup from SettingManager.BlockSideLength and the BlockSideLength_Changed subscription, along with its unsubscribe in Window_Closed. I need to check that whatever owns Dimensions now still rebuilds it when the block size changes; otherwise the editor rect would use stale sizes. The second is the ErrorList property, and I need to make sure nothing still reads it.

Tests should cover the model side. When an inserted comment rung is confirmed, the ladder gains one comment rung with the given text. One undo removes it and redo brings it back with the same text. A failure while inserting leaves nothing half-done. Paste tests should cover both sources: data from the system clipboard, and the fallback to the previously stored clip data.